The start-test button image in the hardware test grid can fire a test without the user actually clicking it. If you press the mouse elsewhere, drag onto the button and release there, the test starts. Releasing a right or middle button over the image also starts it. Only a real left click, meaning a left press and a left release both on the button, should raise ButtonClicked. This prevents tests from being started by accident.

Right now OnMouseUp raises ButtonClicked whenever the cell is enabled and buttonClickable is true. buttonClickable only tracks whether the cursor is over the image, and the mouse-leave path clears it. So nothing ties the release to an earlier press on the image. A press that starts in another cell and ends on the button passes the check. OnMouseDown and OnMouseUp also ignore e.Button, so a right or middle press shows the pressed image, and a release with any button counts as a click.

I am adding a separate buttonPressed field rather than overloading buttonClickable, because the two mean different things: hovering versus a press that began here. OnMouseDown sets it only for a left press while the cell is enabled and clickable. OnMouseUp requires it along with a left release. The leave handler clears it alongside buttonClickable, so pressing, leaving, coming back and releasing does not click. OnMouseUp resets it after the check, whatever the outcome, so a stale press cannot carry over to a later release.

One edge case needs a look. If the cell becomes disabled between press and release, the unconditional reset still clears the flag, which is fine. Tests should pin down several cases. A left press followed by a left release on the image raises ButtonClicked exactly once. A release with no prior press raises nothing. Right-button presses and releases raise nothing. Press, leave, re-enter and release raises nothing.